In this media control, switching to read-only hides the action buttons, but the individual media items still behave as editable. Separately, after an edited picture is saved, its rotation appears to be applied a second time. Read-only should reach each item, and a saved rotation should apply only once.

The method that handles read-only mode toggles `mediaActionsGrid`, `imageRotate`, `imageDelete` and `imageSave`. It never passes the flag to the entries in `mediaElements`, so each element's own `IsReadOnly` keeps its old value. Anything bound to that property probably still offers editing. The fix is to loop over `mediaElements` and set `IsReadOnly` on each one inside the same method. Elements added to the list later will need the same flag, and I still need to check that.

In the save path, `FileContent` is replaced with bytes that `PictureHelper.RotatePicture` has already rotated by `mediaElementInEdition.Rotation`. The stored `Rotation` stays unchanged, though. Any later display or save would then rotate the already-rotated image again. Once the rotation is baked into the bytes, I reset `Rotation` to 0. This also applies when `FileContent` is null.

Tests should pin down three things: every element reports `IsReadOnly` after the control goes read-only, a rotated picture ends with rotation 0 after saving, and saving a second time does not rotate it again.